When a draggable control group is missing, or its DraggableParent is not a CustomizableLogicCanvasControl, this code path throws a NullReferenceException. It should handle that case and carry on as if no symbols are selected, so the designer does not crash.

Right now the code dereferences draggableControlGroup to read DraggableParent and casts that with `as` to CustomizableLogicCanvasControl. It then calls GetSelectedSymbolList on the result without any check. The comment above already says that m_group or the cast result can be null here. Either one being null crashes the method. I would rather degrade gracefully than throw, so I'll guard both steps. A null group gives a null canvas, and a null canvas gives an empty selection list.

An empty list fits what follows. The comment on the next block says that with no selected symbols the top-left corner stays at int.MaxValue on both axes. I still need to check how later code treats that sentinel, because it probably has to skip any positioning when nothing was selected. A test should cover three cases: a null group, a group whose parent is some other control, and a normal canvas with a selection, whose behaviour should stay the same.